Budget detail rows with no branch are never returned when you look up the rows related to a given row. The lookup treats a missing branch as unknown, so no row matches, not even the row itself. Rows without a branch should group together, the way rows without a department already do.

The detail-row query first loads @DeptID, @BranchID and @PeriodYear from the selected row. It then selects every row with the same BudgetID, GLID, department, branch and year, ordered by Period. Department is already handled with ISNULL(DeptID,0) on both sides, as the comment says, so rows with no department match each other. Branch is not. @BranchID takes the raw BranchID, and the filter is BranchID = @BranchID. When BranchID is NULL the variable is NULL, and NULL = NULL is never true in SQL. So a row with no branch finds nothing, not even itself.

I'll handle branch the same way as department: ISNULL(BranchID,0) when assigning @BranchID, and ISNULL(BranchID,0) = @BranchID in the filter. Both sides must use the same expression, or one NULL leaks through. Mapping NULL to 0 assumes 0 is not a real branch ID. The department code makes the same assumption, but this is probably worth confirming against the data.

A test should take a budget row with a NULL BranchID and check that it returns itself and its same-year siblings, also with NULL branch. It should also check that rows with a real branch still match only that branch.